The reader tests build each format-specific reader by hand. For DAISY and EPUB they also call the document type's IsSupported directly. So they never check that the normal entry point picks the right reader for a given path. Each test should open its sample book the way the application would, so a wrong format detection or dispatch makes it fail.

Right now the DAISY 3 test builds a folder, asserts that DAISY3DocumentType.IsSupported accepts the book.opf inside it, and then constructs DAISY3Reader on the folder. The EPUB 2/3 tests cross-check both document types, and the PPTX, XLSX and Aozora text tests just construct their readers directly. That covers each reader on its own. It does not cover selection. If detection for a path was wrong, or the selector preferred another type, nothing would notice. I'll route every test through ReaderSelector(setting, cache).Select(path), because that is what real callers use. I'm not keeping the separate IsSupported asserts, because a wrong choice should already show up in the chapter and text assertions.

One detail is which path each format is given. DAISY 3 gets the folder. DAISY 2 gets ncc.html. EPUB, PPTX, XLSX and text get the file itself. Whether Select accepts each of these needs a look. The existing setting flags (ruby modes, XlsxReplaceRuby) still pass through the selector's ReaderSetting. With that change, the format-specific namespace imports become unused in these tests.